The asset catalog class's `add`, `Add` and `Edit` methods use names that say nothing or are wrong. `CourseID` is the out parameter of a catalog insert, though no course is involved. The SQL builders use `caddName`, `cvalueName`, `sql_t` and `IM`, and the computed layer is `layerOp`. This makes the code hard to read and review, and it doesn't match the naming being adopted in the consumables and inventory classes. Rename these locals and the out parameter to names that describe what they hold. The generated SQL, the returned values and the return codes must stay exactly the same.

Three methods in this catalog class need work. `add(SimpleCode, CatalogName, FatherID, OrderID, Remark)` works out a layer string. When a non-empty, non-"0" FatherID is given, it looks up the parent with `findItem` and uses the parent's Layer plus one. Otherwise it uses "1". It then passes that string as `@layer`. `Add(Hashtable, out long)` walks the hashtable and builds a bracketed column list and a matching value list. Empty values become NULL and the others are quoted through `PublicFuction.CStrToSqlStr`. It wraps the insert in a transaction that ends with `Select SCOPE_IDENTITY()` and reads the new key from the first cell when `rc.Code > 0`. `Edit` builds an `Update ... Set` list the same way and executes it with a `Where ID=` clause.

Nothing here is functionally broken. The problem is that the names hide what the code does. `caddName` and `cvalueName` are the column and value buffers. `sql_t` is the statement. `IM` is an enumerator. `layerOp` is just the layer. The out parameter `CourseID` is the worst of them, because a reader of the signature would expect a course key, not the identity of a new Assets_AssetsCatalog row. The consumables insert is being tidied to `strField`, `strValue` and `strSql`, and the inventory code is moving to descriptive names too. So I'll use the same vocabulary: `strField` and `strValue` for the insert buffers, `strSet` for the update's set list, `strSQL` for the statement, `myEnumerator` for the enumerator, `layer` for the computed layer, and `ID` for the out parameter.

I'm keeping this to renames. I'm not extracting a shared SQL builder, even though `Add` and `Edit` clearly share a pattern with the consumables code. A shared helper would change several call paths at once and make it harder to confirm that the output is byte-for-byte identical. Pulling the insert/update building into one place can come later as its own change. For the same reason I'm leaving every string literal, every quoting call and every branch condition as they are. That includes the `Trim()` in `Edit`'s emptiness check and its `Replace("'", "''")`, which differs from `Add`'s use of `CStrToSqlStr`.

The out parameter is the one rename that reaches outside this method. Callers that pass it positionally with `out` compile unchanged. Any caller that uses a named argument `CourseID:` would break, so I need to search the project for that before renaming. The name `ID` also appears as the string parameter of `Edit`. That is a different method, so there's no clash, but inside `Add` the out parameter must not collide with a local, and I need to check that. The local in `add` is also only referenced in the method itself, in the two branches and the `addParameter` call, so all of those must change together.

For edge cases, I want the trailing-comma trimming (`Substring(0, Length - 1)`) and the `Equals("")` guards to reference the renamed builders correctly. Mixing up `strField` and `strValue` there would compile and silently produce a wrong statement. The same goes for `strSet` in `Edit`, where only one builder exists, so that risk is lower.

A test should pin down the exact SQL text. For a fixed hashtable, the statement `Add` sends to `DataSource.Query` should match the current output, including the NULL handling of empty values. The value written to the out parameter should be the first cell of the result when the code is positive and zero otherwise. For `Edit`, the executed text should be unchanged for both blank and non-blank values. For `add`, the `@layer` parameter should be "1" for a root and the parent's layer plus one for a child.